The spider boss script keeps its state in fields called index_temp, eye_temp and temp_character_state. These names say nothing about what the fields do. The same kind of vague naming shows up in the other monster scripts, and there "temp" or "index_temp" sometimes means something quite different. Anyone reading or changing the boss's animation, eye or approach logic has to trace every use to work out what a flag means. I want these fields named for what they do, and the comments that mention them kept in step. The boss's behaviour must stay exactly as it is.

Spider_Boss tracks three things with unclear names. index_temp is the rewind flag. When it is 0, Walk, the death routine, Pain and Create_child each set index to 0 and then increment the flag, so the clip starts from frame 0 once. Pain and Create_child set it back to 0 on their last frame when they return character_state to 1. walk_back does the reverse: if the flag is non-zero it zeroes both index and the flag. eye_temp records whether the eyes are visible. The hit handler clears it while it disables each eye's renderer and collider, and Stand turns the eyes back on and sets it true once index is above 0. temp_character_state starts at 0 and becomes 1 the first time Update stops the downward walk and switches to standing. After that the boss never descends again.

These fields are hard to read because "temp" says nothing. In other scripts the same names mean other things. In golem_script, index_temp is a damage counter that goes up by 2 per hit and caps the walk frames. In the skeleton, temp is a multi-step phase that runs from 0 to 4. A reader moving between these scripts cannot carry a meaning from one to the next. So I am giving these fields names that match their roles across the monster scripts. The rewind flag becomes animation_phase, the same name the golem, player, necromancer minion and skeleton scripts use for their own "reset index on entry" counters. The golem's damage counter becomes damage_index, so animation_phase never means damage. Here, eye_temp becomes eyes_shown and temp_character_state becomes approach_state.

I considered going further. I could turn approach_state into a bool, or swap the magic character_state numbers for an enum, since the header comment already lists them. I am not doing either. Both change types, and the bool might shift how the else branch in Update reads. A rename carries no risk, and it should land on its own before any structural cleanup. For the same reason I am leaving walk_back's odd "non-zero means reset to zero" logic alone, even though it reads against the other routines. The rename just makes that asymmetry easier to see later.

All three fields are private, and none has a serialize attribute. So renaming them should not disturb any values saved on the prefab in the inspector. The public fields eyes_, speed_down and sprite_speed keep their names. I still need to check that nothing else in the project reaches these fields by name, for example through reflection or string lookups. Probably nothing does, but it is worth a search.

The comments have to move with the names. The class summary explains the rewind flag. The Stand summary refers to the eye flag being cleared. The comment in Pain explains why the flag is reset so that Walk restarts at frame 0. Each of these is rewritten with the new name and the same meaning, and the Pain comment re-wraps to fit the line length. The companion renames in the other monster scripts go in alongside this one, so the shared vocabulary arrives all at once.

Since nothing should behave differently, a test should pin down the current behaviour. On the first approach the boss descends only while y is above 2 and the state is walk. Once it stops, it never descends again. A hit hides the eyes and puts the boss in pain. At the last pain frame it returns to walk, starting at frame 0. Standing with index above 0 shows the eyes again, and only once. The death animation also starts from frame 0 and hides the core immediately. Running the boss encounter before and after the rename and comparing these points should show no difference.